In the Dratadex waste-fee edit form, opened from the list via Rôzne/Oprava, changing a field such as the number of bins neither recalculates the fee nor marks the record as changed. So OK saves a stale fee, and the edit is not journaled. The form should behave like its sibling windows: leaving a field recalculates the fee, and OK saves the row and writes the journal entry with the new fee.

Today W_OdpadyDratadex has no PreValidate. The Dratadex fee rule is reached only through the bulk recalculation, and the edit form just fills its fields from the list's server because the constructor calls Use(oZoznam.Server) when opened with a list in uExtra. Leaving a field therefore never calls PrepocetDane, and BolaZmena stays false, so OK has nothing to journal. I'll add a PreValidate override guarded by Caption == "[Odpady-oprava]" so the list window is untouched. It recalculates the fee and sets BolaZmena, mirroring the siblings. Prinomex gets the same override without the recalculation, since its fee is typed by hand.

There is one catch. Once the fields recalculate p_dan, they must not stay bound to the list's server. The save path, which is probably UpdOdpady, writes the row from the fields and journals a fee only when it differs from the row's stored p_dan. If the field kept writing through to the server, the stored value would already equal the new fee, and no journal entry would appear. So after Use(oZoznam.Server) fills the fields, I unbind with Use(NIL). The form shows the record but does not write back through the binding.

A test should edit POCETNADOB to 2 and press OK. It should then assert that the saved p_dan is 69.00, which is 73.00 less the 2 × 2.00 discount, and that exactly one 'U' journal row with that value exists.